On the setup screen several controls do nothing when used. The Addimat RS232 settings button, the push-Z-to-presys button, double-clicking the staff group and zero key fields, and switching between the order and total printer options all have no effect, so these settings cannot be changed from the screen. Double-clicking the zero key field also has a second fault: the keyboard screen opens holding the label text instead of the current value, with the value as its title. All of these should work, and the zero key keyboard should show the current value, titled by its label.

In this part of frmSetup the handlers are plain private subs with the usual (sender, e) signature, but nothing connects them to their controls. None of them has a Handles clause, so btAdditmatSettings_Click, btPushZToPresys_Click, txtgroupwaiters_DoubleClick, txtzerokey_DoubleClick, rbPrinterOrder_CheckedChanged, rbPrinterTotal_CheckedChanged, txtlocation5_TextChanged and tbExtra_Click never run. That explains the dead buttons and the printer radio buttons that do not update anything through ValidateTerminals. The handlers already hold the intended logic. The Addimat preset fills the combos, the Z push is guarded by setting 85, and the keyboard dialogs write back on OK. So the fault is the wiring and not the bodies.

I could wire them with AddHandler in the constructor or in frmSetup_Load. The rest of the form already uses declarative wiring, though: frmSetup_Load uses Handles Me.Load, btSaveAll_Click uses Handles btSaveAll.Click, and btHome_Click and the KeyPress handler do the same. The new keyboard, Z export and journal forms follow the same pattern. Adding Handles to each sub keeps one convention, and every sub shows at a glance which control it serves. Handles only compiles when the control field is declared WithEvents, so I still need to check that btAdditmatSettings, btPushZToPresys, txtlocation5, txtgroupwaiters, txtzerokey, rbPrinterOrder, rbPrinterTotal and tbExtra are declared that way where the form's controls are defined. Any that are not must be changed there too.

Once txtzerokey_DoubleClick runs, its second fault shows. It puts Label61.Text into frmkeyboard.txtresult and uses txtzerokey.Text as the window title. The sibling txtgroupwaiters_DoubleClick does the reverse: it loads the field's own text and sets a descriptive title. frmkeyboard copies txtresult into result on OK, and the handler then writes result back into txtzerokey. With the current order, pressing OK without editing would overwrite the zero key with the label's caption. I am swapping the two assignments so the field value is edited and the label becomes the title.

I am also wiring txtlocation5_TextChanged and tbExtra_Click even though they are empty. That makes them harmless and consistent, and any behaviour added to them later will run without a hidden wiring step. The alternative is deleting them, but that is a separate decision and I am leaving it out.

There are edge cases around the radio buttons. When the selection moves from one to the other, both CheckedChanged events fire. rbPrinterOrder passes its own Checked value and rbPrinterTotal passes the negation of its own, so if these are the only two buttons in their group, both calls agree on the final state. CheckedChanged will probably also fire when saved settings set Checked while the form loads. Running ValidateTerminals at that point should be desirable, because the dependent controls then match the loaded state, but I want to confirm the load order does not call it before the terminal controls are filled. For the keyboard dialogs, Cancel and the HID abort both leave DialogResult other than OK, so the field stays untouched.

A test should cover each control. Clicking the Addimat button and answering Yes fills the RS232 combos, and answering No leaves them unchanged. The Z push button respects setting 85. Toggling the printer radios changes visibility such as cbGroupOrder's. Double-clicking the zero key field opens the keyboard with the current value and Label61's text as its title, OK stores the edited value, and cancel keeps the old one.